The hint test only opens each hint window directly and checks its title. It never checks that the ヒント buttons on the set forms open the right windows, or that closing a set form closes what it opened. The tests should cover both, through the buttons as a user clicks them.

In the test helper module, ClickTile finds a picker's PictureBox tile and invokes Control's protected OnClick through reflection, because a PictureBox has no PerformClick. The rewritten hint test needs the same thing for the ヒント buttons on Form11, Form21 and Form31. PerformClick may do nothing there, because it depends on the button being visible and enabled. So I am pulling the reflection call out into a general RaiseClick(Control) helper and having ClickTile call it. Copying the reflection line into the test would be the other way, and a shared helper keeps a single path that raises Click the way the mouse does.

The test then clicks each button and asserts that each named window is visible and that its Label1 contains the expected text. After closing the set forms, it asserts that no hint window is still visible. That last check probably exposes the Closed handlers in Form31 and Form61 that close Form108 where Form109 looks intended, so I am fixing those too.